The settings screen's lesson-methods volume slider is still written against the old way of addressing that audio channel, so it no longer fits how the audio manager now identifies its volume channels. The slider should read and store the lesson-methods level under the same identifier the rest of the game uses, so the setting keeps working.

Right now the settings view fills `LessonMethodsAudioSlider` from `AudioManager.Instance.GetAudioLevelRaw(AudioActionCategory.LessonMethodsFx)`. Its change listener passes the same enum value to `SetAudioLevelRaw`. The audio manager probably now keys its raw levels by its own named channel constants rather than by `AudioActionCategory`, so these two calls are out of step with it. I could keep an enum overload inside `AudioManager` that maps the category to the new key. That would leave two ways to name one channel, though, so I'll point both calls straight at the manager's lesson-method constant.

The read and the write must use the identical key. Otherwise the slider opens at one level and saves to another. The master volume slider goes through `MasterAudioLevel` and needs nothing here. I still need to check that the code playing lesson-method sounds reads the same key. A test should set the slider, read the level back through `GetAudioLevelRaw` with that key, and confirm that a freshly built view starts at the stored value.